The `AppState.ProgramSettings` members called `LookupTextOne`, `LookupTextTwo` and `LookupTextFour` have names that say nothing about what they hold. That makes the invoice, label, receipt and report builders hard to read and easy to misuse. Give them descriptive names that say which value each one carries, with no change to the printed output.

In this invoice builder, the HTML source in `kpSource` is put together from `StringTable2.StringTable.Lookup2` fragments. One line inserts `AppState.ProgramSettings.LookupTextFour` between two of those fragments. In the receipt code this same value is printed under a "provided by" caption, so it is the maker's name. I am renaming the setting to `MakerName` where it is defined. Judging by the receipt footer and the report export, `LookupTextOne` is probably the program name and `LookupTextTwo` the program title, so those become `ProgramName` and `ProgramTitle`. This is a rename only. The value and the surrounding lookups stay exactly as they are.

I am doing a real rename rather than adding alias properties. Aliases would leave two names for one value, and the vague names would keep spreading. That means every reference has to move at once: this file, label printing, the other invoicing builder, the report header, the receipt printers and the report export. Anything that still uses the old names will fail to compile, so the build catches any I miss. A test should confirm that the generated invoice HTML still contains the configured maker name in the same place as before.